The default value converter in ItemCatalog has a meaningless type name, PBKDLGICAOJ. It tells a reader nothing about what it converts. That makes the catalog's serialization setup hard to follow and maintain. The type should carry a descriptive name that states its role of turning boolean settings into on/off text.

ItemCatalog keeps a static DefaultConverter of type PBKDLGICAOJ, which the static constructor creates next to KickModeConverter and the member list. The class comment says auto-assigned roles are written as a comma-separated list and the other settings as on or off. That fits the default converter handling boolean-to-text conversion, while ValueStringConverter covers the kick mode. The unclear name hides this, so I am renaming the type to BoolTextConverter. I am not wrapping or aliasing it, because a second name would only add to the confusion.

The rename itself belongs in the file that defines the class, and every other reference across the project probably needs updating too, including any reflection or serialization lookups that use the type name as a string. Behaviour should not change. A test should pin down that the default converter still turns true and false into the same on/off text and reads them back.